On Mono, deleting a note or closing a note's tab leaves the app in a broken state. The tab disappears, but the editor still behaves as if it were inside the page that was just removed. Editing, saving or switching after that acts on the wrong note. After a tab is removed by delete or close, the app should land on a sensible page with the editor correctly attached, the same way it already works on .NET.

When a note is deleted, the code removes its file with My.Computer.FileSystem.DeleteFile. It then removes the tab with TabPages.RemoveAt, finding the tab through IndexOfKey on the selected tab's Name, which is the note's file name. The close path does the same removal in three branches: after an autosave with filesave, after the user confirms the "Changes Not Saved" prompt, and when datavalidate matches RichTextBox1.Rtf. Each of those branches sets filedelete to True around the removal. Nothing explicitly chooses a tab afterwards. The code relies on the control picking a neighbour and raising SelectedIndexChanged, which is probably where RichTextBox1 gets reparented into the newly selected page. On Mono the next tab is selected without that event being raised, so the editor stays parented to the removed page.

My fix is to set TabControl1.SelectedIndex to 0 right after every RemoveAt, which makes the Start Page the selected tab. I could instead try to re-select the neighbouring tab. But the selection index may already point at it after removal, so assigning it may not change anything and the event might still not fire. Moving to index 0 is predictable, and since the Start Page is probably never deleted it should always exist. It does assume the removed tab was not at index 0. In the close branches the assignment happens before filedelete goes back to False, so the handler still sees the deletion flag. I should check that the handler copes with that.

A test should delete a note, and separately close one through each of the three branches. Each time it should check that the Start Page is selected, that the editor is no longer in the removed page, and that no exception reaches the Catch block.